Repainting text throws an InvalidCastException and stops whenever the ancestor search reaches a parent that is a plain Transform instead of a RectTransform, for example a Canvas nested under a non-UI GameObject. The repainter should handle such hierarchies quietly and keep working instead of erroring.

TextRepainter walks up from a text's parent to find an ancestor with an enabled image, and takes its colour from there. Each step up, including the first step from text.rectTransform.parent, does a hard cast to RectTransform. A hard cast lets null through, so reaching the root is fine. But any ancestor that is only a Transform makes the cast throw, which is common above the Canvas in scenes where UI lives under ordinary objects. That exception aborts the repaint.

I will swap the three hard casts for `as RectTransform`, so a non-RectTransform ancestor simply becomes null. The search then ends the same way it does at the root, rather than crashing. I am not adding a separate type check at each call site. The `as` form keeps the climb in one place, and ChangeColor already has to handle a null parent when it hits the top. That null handling still needs a look to confirm it exists and ends the recursion cleanly. A test should put a text under a Canvas whose parent is a plain Transform, then check that repainting raises no exception and that the text colour matches what reaching the root gives.